The consolidated pay report posts tax credit amounts with opposite signs. TaxCreditTP and AfterTaxAdditionsTP end up with opposing values for the same credit, so the after-tax additions total is wrong. The same credit should appear with the same sign in both columns.

In the switch over CostConsolidationElement, the TaxCredit case subtracts the amount into TaxCreditTP but adds it into AfterTaxAdditionsTP. The comment above it records this on purpose: an amount of -30 becomes +30 and -30. Tax credits arrive as negative amounts, much like the deductions handled nearby with subtraction (StudentLoanTP, for example). So adding into AfterTaxAdditionsTP leaves a credit lowering the after-tax additions when it should raise them. The simple fix is to subtract into AfterTaxAdditionsTP as well, so -30 gives +30 in each column. I also need to rewrite the comment so it doesn't keep describing the old split sign.

I'm keeping the flip to this one case and not changing how amounts are signed upstream, because the other elements depend on the current convention. Both columns still start from zero through DataAccess.ReadDBDecimal when they are null. A test should feed a -30 tax credit and check that both TaxCreditTP and AfterTaxAdditionsTP gain 30. It should also check that values the row already holds accumulate correctly. Any report totals that compensated for the old sign probably need a look.